The four parallax background layers all start from the first back point's position. They should start from where each one's own marker is placed. Today every layer stacks at one spot, so a scene cannot place its background layers apart from each other.

In InitBackPos, lastBackPos1 through lastBackPos4 are all seeded from backPoint[0].transform.position. Each layer then moves by the camera's travel from the Left/Down corner times its own offset factor. That means every layer's start position comes from one marker, and only the multiplier tells them apart. The backPoint array is probably meant to hold one marker per layer, so layers 2–4 ignore where their markers are. The fix is to read backPoint[1], [2] and [3] for layers 2, 3 and 4.

This needs backPoint to have at least four entries. Scenes that fill only the first slot would now hit an index error. Scenes that build this controller, such as the level builder, probably need to create four distinct back points, and I should check that they do. The doc comment on InitBackPos also has to say that each layer starts from its own point. A test should place four markers at different positions and assert that each lastBackPos equals its marker's position when the camera has not moved.